The sonar puzzle currently registers a tap from a mouse press anywhere on the screen, not only on the game board. Both the sonar and Simon puzzles also wire up a start button that they no longer use. Taps should count only when they land on the board, and the leftover start-button wiring should go.

Right now SonarGame's Update polls Input.GetMouseButtonDown(0) while running and calls OnTap, so any press anywhere counts, including one that lands on an overlay or a button. The scene builder in this file also assigns s.startButton.gameObject to game.startButton for both the sonar and the Simon setups. That field is being dropped from both SonarGame and SimonGame, so those two assignments have to go or the build breaks.

I'll route input through the UI event system instead. SceneKit.OnPointer binds a PointerDown on s.board to the game's OnTap, so only presses on the board reach it, and the Update poll comes out. OnTap keeps its own check on running. A test should confirm that a pointer-down on the board triggers OnTap, that a click outside the board does nothing, and that no reference to startButton remains.